Seeking relative to the end of the pooled read stream goes the wrong way: a negative offset from SeekOrigin.End lands past the end, not before it, unlike every other .NET stream. The block-hit check can also wrongly accept a target when the block position is already past the buffer. Seek should follow standard semantics, and the check should reject such targets.

In Seek, the End case sets Position to Length minus offset, and the comment calls this deliberate. Under the normal Stream contract, End means Length plus offset, so callers pass negative offsets to move back from the end. Here, Seek(-10, End) ends up ten bytes past the end, and Seek(10, End) ends up ten bytes before it. I am going to use Length plus offset and rewrite the comment to match. I am not keeping the odd sign and flipping it in callers, because any code written against System.IO.Stream expects the standard behaviour. Seek(0, End) gives the same result either way.

The helper that maps a target into the current block computes offset as target minus position plus blockPosition. It accepts any offset in the range 0 to GetBufferSize. If blockPosition is already at or past the buffer size, the current block is really used up, yet a backward target can still produce an in-range offset and be treated as a hit. I will also require blockPosition to be below GetBufferSize before trusting the mapping. I'm assuming blockPosition can reach the buffer size after a block is fully read; that still needs checking.

Tests should pin down that Seek(-n, End) puts Position at Length minus n. They should also cover a backward seek after a block has been read to exactly its end, checking that the right bytes are returned.